The scheduler's export settings live in private fields that each export's partial file declares for itself. These are the no-data skip flag, the include-in-job-email flag, the attachments list, and the per-view settings for combined, details, chart and summary. Code that loads a job or checks a run cannot set them or read them back, and the same flag is declared in one file but read in several others. I want these settings to be members of the class that outside code can reach, each declared once. Export behaviour must not change.

Today ExportCombined reads everything from private backing fields. m_CombinedExport holds the workbook settings: Enabled, FileName, location and date parts, Order, the four view flags, ShowGridLines and FName. m_NoDataNoExport and m_IncludeInJobEmail gate the skip and the e-mail entry, and m_Attachments collects the written file. This file declares the first three. m_NoDataNoExport is also read by the details, chart and summary exports, and each of those files declares its own private m_Details, m_Chart or m_Summary. So the state for one run is spread across several partial files. All of it is Private, so nothing outside SchedulerExecution can fill these fields in or inspect what a run produced, such as the FName values.

My plan is to drop these private fields and have every export read members named NoDataNoExport, IncludeInJobEmail, Attachments, CombinedExport, Details, Chart and Summary. Those members get declared once, in one place, with access wide enough for callers. I could keep the m_ fields and add accessors that wrap them. That leaves two names for the same value, and half the code would keep using the private name. Pointing every read and write at the single member is simpler and leaves nothing to drift. The same edit has to happen in the details, chart and summary files, otherwise the build breaks as soon as the old declarations go.

The logic of ExportCombined stays as it is. The workbook is skipped only when NoDataNoExport is set and RunInfo.DetailCount is 0, even if summary, pivot or chart views are enabled. The Order loop still adds a link and an ExportList entry only for "Details", "Summary", "Pivot" or "Chart", and only when the matching flag is on. FName, the attachment and the master e-mail entry are still recorded only after the export returns, and a failure still goes to the 10058 log.

One risk is that the new members may start out as Nothing. The old fields were presumably assigned somewhere before the exports ran. That assignment code now has to target the new members, and I need to confirm that CombinedExport and Attachments are always initialised before ExportCombined. Otherwise the Enabled check or Attachments.Add throws inside the outer Try.

Visual Basic's case-insensitivity is another point to check. A member named Details or Chart must not clash with any existing member, local or import in the partial class. The string literals in the Select Case are harmless, but I should search the project for any other remaining m_ references to these names.

A test should set the members from outside and then run the combined export. With NoDataNoExport true and DetailCount 0, no file is written and only the 10056 log appears. With data and two enabled views in a chosen Order, ExportList matches that order, CombinedExport.FName equals the created path, and Attachments gains exactly one entry. The master e-mail file is added only when IncludeInJobEmail is true.